The send path for serial requests is hard to follow because the same value has different names at each layer. The view model calls it `protocol`, the manager's `SendData` calls it `ProtoName`, and the service's `EnqueueSendData` calls it `ProtocolName`. In every case it is a function name that is looked up in the function table. Separately, the manager's `DeleteAllDevice` only closes ports and deletes nothing, and the window calls it on shutdown. I want the names along this path to say what the values really are, so that readers stop misreading them. Behaviour should not change.

Today `EnqueueSendData` takes a string named `ProtocolName` and uses it in several places. It is compared against `task.SendFunction` in the duplicate check over `_SendTaskInfoQueue`. It is passed to `FunctionTableIxralia.GetFunctionInfo`, and the method returns quietly if that lookup gives null. It goes to `BuildReadMessage` or `BuildWriteMessage`, and it is stored in the new `TaskInfo` as its send function. Every one of these treats the string as a function identifier, not a protocol. The name `ProtocolName` suggests a different concept, such as a protocol variant or framing choice. That is probably why the naming drifted: each caller picked its own word (`protocol`, `ProtoName`) for the same thing.

I will rename the parameter to `functionName` and update every use in the method body, including the log lines. This keeps the parameter in step with `task.SendFunction` and with the function-table lookup. I am choosing a plain rename over a larger rework, such as having callers pass a resolved `FunctionInfo`. That rework would change signatures and behaviour, for example by moving the unknown-name drop to another layer. The goal here is clarity without any change in semantics.

The value passes through three layers, so renaming only the service would leave the inconsistency in place. `SerialPortManager.SendData` renames `ProtoName` to `functionName` and forwards it unchanged. In the view model, `wrapSendData` and `EnqueueSendReadData` rename `protocol` and also update the param doc tag. In the same manager, `DeleteAllDevice` becomes `CloseAllSerialPorts`. Its body only calls `CloseSerialPort` on each entry and leaves both collections alone, so the old name claimed removal that never happens. The window's shutdown handler is the caller I know of and needs the new name. I still need to search the solution for any other callers of `DeleteAllDevice`, and for callers that use named arguments such as `ProtoName:` or `ProtocolName:`. Named arguments would stop compiling after a parameter rename, even though positional calls are unaffected.

None of the edge cases change behaviour. The duplicate check still rebuilds the write packet with `BuildWriteMessage` when `sendBytes` is non-null and a queued task matches function, operation and address, and compares it with `SequenceEqual`. An unknown name still returns before anything is queued. A write with the wrong byte count still throws from `BuildWriteMessage`, as the comment says. An unknown port in the manager still throws `ArgumentException`. I am keeping the existing log strings, with only the interpolated variable renamed.

Since this is a rename, a test should pin down that behaviour is unchanged. Enqueueing the same read twice should leave one task in the queue. Two writes with identical bytes should dedupe, and writes with different bytes should both be queued. An unknown function name should queue nothing. `CloseAllSerialPorts` should close every service's port while the manager keeps its entries, so that `SendData` to a known port still reaches `EnqueueSendData` afterwards.